When no per-file page counts are given, every output file after the first does not start from the first page of the document, even though each file is meant to cover the whole document. Also, when no component names are used, the PNG files for different files and pages get identical names and overwrite one another. Every file should get all pages, and every image its own name.

The loop over sFname sets inum to document.PageCount when _pageCount is null, but iPagenum is never reset between files. The comment above it says pages are taken in sequence across all files because iPagenum never resets, so that with _pageCount {2, 3} file 0 takes pages 1–2 and file 1 takes 3–5. In the null case, the second file starts where the first stopped, at the end of the document, and gets the wrong pages or none. I reset iPagenum to 0 inside the null branch only, so the sequential behaviour with _pageCount stays as it is. I also reword the comment so it no longer claims iPagenum never resets.

For naming, sFname1 gets a suffix only on the branch that appends _comp_name[j]. When that outer condition does not apply, every image for every file and page ends up with the same name before ".png". I add an else that appends "_" plus (j + 1) plus "_" plus (i + 1), which gives one-based file and page indices. A test should export two files with _pageCount null and no component names. It should check that each file gets pages 1 through PageCount, and that the PNG names are distinct.